Requesting a message box that ships in one of the pooled folders fails when the current scene has not loaded that pool. The fallback copy is only looked up under the "2" folder, so the load comes back empty and instantiating it throws. Even when a fallback copy does load, it keeps its "(Clone)" name, so later requests for the same box never find it and keep making new copies. Any box should open from any scene, and repeat requests should reuse the copy.

Right now, when no pooled child matches the requested name, the manager loads the prefab from Prefabs/MessageBox/2/{Name}, instantiates it, scales it by heightRevision with the x/y swap, and parents it here. Boxes that live in the pooled folders "0", "1" and "1_1" are normally provided by Mng_Preloading and Mng_Loading. If a scene asks for one of them without that pool loaded, Resources.Load returns null and Instantiate fails. The existing comment also admits the second problem: the new object keeps "(Clone)", so the exact-name lookup misses it next time.

I still try folder 2 first, so every box that resolves today resolves the same way. Only when that load is null do I walk the pool folders in order and stop at the first hit. I keep that folder list as a single static array next to the pool enum, with a note saying which managers pool those folders. The other option, loading the whole missing pool on demand, would pull in far more than one box. After instantiating, I set go.name to Name so the earlier child search reuses it. The scale and parenting order stay as they are. The back-button test should pin the stacking case: two boxes open, the second one found reliably, and only the top box closes. It should also confirm that a pooled box opens in a scene without its pool, and that a second request reuses the same object.